On iPhone X-class devices the footer row gets a header height instead of the footer height meant for those devices, so the bottom area is sized wrongly. The non-iOS portrait header default also borrows an iPhone X value, which is confusing and fragile. Both should use their own sizes.

In the header sizing, portrait height starts from IPhoneXHeaderHeight, and landscape uses OtherLandscapeHeaderHeight. A comment says this works only because IPhoneXHeaderHeight holds the same 75 as OtherHeaderHeight. That coupling is accidental. If anyone retunes the iPhone X header, Android and other platforms would silently change too. The clear default is OtherHeaderHeight, which lets the explanatory comment go. The iOS branch that follows still overrides the default there. The landscape choice stays OtherLandscapeHeaderHeight.

In the later method, probably the footer helper given the constant it should use, the iPhone X branch assigns IPhoneHeaderHeight. That is a header constant, almost certainly a copy slip. I'll change it to IPhoneXFooterHeight. The && short-circuit still keeps ISafeArea resolved only on iOS, and the result is still an absolute GridLength. I should check whether other methods in this helper mix header and footer constants the same way.

Tests should pin three things. Non-iOS portrait returns OtherHeaderHeight's value. An iPhone X footer returns IPhoneXFooterHeight. A non-iPhone-X device keeps its previous footer height.